The chroma upsampling filter gets subsampled components wrong. It reports width scaled by the vertical factor and height by the horizontal one, so any image whose chroma factors differ by axis, such as 4:2:2 or 4:4:0, gets the wrong dimensions. Its row expansion also always stretches each chroma sample across two columns. With a horizontal factor of 1, that duplicates samples and shifts the chroma. Width should scale by the horizontal factor and height by the vertical factor, in both the plain and the scaled dimension queries, and rows with no horizontal subsampling should pass through unchanged.

Right now `GetWidth` and `GetScaledWidth` multiply the inner transform's size by `__na7257ceea38c0eebaf8c8214(component)`, and `GetHeight` and `GetScaledHeight` multiply by `GetHorizontalFactor(component)`. The summary comment says the same thing, so the swap is deliberate in the text but wrong in meaning. The name of that other accessor is unclear. Since it pairs with `GetHorizontalFactor`, it is probably the vertical factor. When both factors are 2, as in 4:2:0, or both are 1, the swap does no harm, which is likely why it went unnoticed. It does matter whenever the factors differ. I want width tied to the horizontal factor and height to the vertical one in all four methods, and the doc comment corrected to match.

The row-filling code in both branches, the one reading `mri` and the one reading `mrj`, assumes a horizontal factor of 2. It handles an odd `firstColumn` by taking one value and advancing. It handles an odd end by trimming. It then writes each source sample into two neighbouring target columns. The existing comment even admits that this pattern is still applied when the factor is 1. In that case the output reads only half the source row and doubles every value, so the chroma comes out stretched.

The simplest fix is an early exit in each row loop. When `horizontalFactor` is 1, I copy `info.Channels` values straight from the source row into the target and move to the next row, using `Array.Copy` from `sourceIndex` to `targetIndex`. The copy must come before the odd-first-column adjustment, because that step only makes sense for factor 2. Generalising the duplication loop to any factor is tempting. However, the surrounding code, including the parity handling, is written for factor 2, and factor 1 is the only other case that needs to work here, so the direct copy keeps the change small. The vertical row mapping that computes `sourceIndex` stays as it is. Both the `mri` and `mrj` branches need the same treatment, and the stale comment should say that factor 1 is handled above.

Tests should cover four cases: a 4:2:2 image and a 4:4:0 image, checking that the reported width and height come out right for each; a 4:4:4 image, checking that the chroma comes through sample-for-sample; and a region starting at an odd column with factor 1, checking that nothing is skipped or doubled. The scaled variants deserve the same checks for a tile.